Building a Goobert story page registers the character's sound resources, and it also calls the SoundManager to load Goobert's SFX. Sound loading should happen only the way the real app does it, when the character is selected, so that tests see real loading behaviour. A story or game opened directly should still get its sounds.

Right now GoobertPage calls GoobertStorySounds on every page build. That function adds the AudioClip resources and then, if a SoundManager exists, calls LoadSFX("Goobert"). So every page quietly reloads the character's SFX. The real app probably loads sounds once, from GameScrollArea on the select screen, so this scene code hides any bug in that path. I'll drop the FindObjectOfType/LoadSFX block and the call from GoobertPage. Resource registration stays in the function, but something else still has to call it; I need to check the registration entry point.

Noodle, Oops and Art have the same pattern, including Art's extra call inside ArtStory1, so they change the same way. Player's direct-open path then needs to load SFX, voice-over and music for the character. For StoryScreen it takes the character from StoryScreen.currentCharacter, and for "*Game" screens from the screen name. The tests that loaded sounds by hand, like OopsGameTests.Ready, no longer need to. The new Goobert game tests should open through the fader and play a round with sounds loaded only by this path.